The screen tests cannot drive the new attachments screen. Adding an attachment opens a file dialog, and the test base only answers message boxes, so that dialog blocks the UI thread. Tests need to preset a file name and have the dialog accepted or cancelled like a message box.

The Ui base runs every step on one UI thread. On each pass it looks at open forms, and when a visible form's type is named "MessageBoxForm" it reads msgbox_text into Messages and sets its DialogResult to Answer. The attachments form's btnAggiungi calls ofdAllegato.ShowDialog(). That form is probably a "DialogForm", and since nothing answers it the test hangs. I want it answered in the same sweep, through the same Answer.

Setting DialogResult directly, as for message boxes, probably skips the dialog's own OK handling, which is what commits FileName. So I press the form's AcceptButton when Answer is OK and its CancelButton otherwise. The FileName the test gave it then comes back through ofdAllegato.FileName. Every answer other than OK cancels. The class summary should also mention file dialogs. A test should attach a temporary PNG, then check the grid row, the image size in pbFoto and the NomeFile stored in Allegati.